The shared helper library the web pages depend on now lives under the RM.Common namespace, not GARMEREL.Common. This learning-settings page still imports and fully qualifies the old namespace, so it no longer builds against the library. It needs to resolve session and helper types from RM.Common again.

This page imports GARMEREL.Common.DotNetBean and GARMEREL.Common.DotNetCode. In its load logic it also calls RequestSession.GetSessionUser() through the fully qualified GARMEREL.Common.DotNetBean path, inside a null check whose body is empty. The common library's namespaces are now RM.Common.*, so those references have to move. The other GARMEREL namespaces stay as they are: GARMEREL.Busines.DAL, GARMEREL.Web.App_Code, and the page's own GARMEREL.Web.Training.LearnToSet namespace. Only the Common prefix is renamed.

I could add a using alias, but that would hide the rename and leave this page out of step with the other Training pages, which switch to the new namespace directly. So I am renaming in place. The empty if block stays exactly as it is, since this is only a rename. Across the project I still need to search for any remaining GARMEREL.Common references. A full build is the real test, along with a quick check that a logged-in session is still detected here.